When a child row's parent isn't in the DataSet and no single matching parent is found in the database, the lazy parent accessor substitutes a blank parent item. The child's foreign key then gets overwritten with that blank item's key. The key the child already held should be kept instead.

Right now the parent accessor for CategoriesItem and SuppliersItem fills a fresh parent item with the child's key values. It then reassigns parentItem to the looked-up item. If IsValid is false, it replaces that item with a brand-new empty one. The empty one is what gets merged into m_Collection.DataSet, and its key is probably copied back into the child row afterwards. So a failed lookup silently discards the relation key the child carried.

I'll hold the lookup result in a separate local, found, and only take it over parentItem when it is valid. Otherwise the item that already carries the child's key values stays as the parent. The same pattern exists in the template and the other generated items, so they all change together. A test should look up a parent that doesn't exist and check that the child's foreign key columns are unchanged afterwards. It should also check that a valid match still gets loaded.